Tapping submit or cancel several times while a popup is fading out fires its callback more than once, so the answer is handled repeatedly. Closing a popup whose submit or cancel button was never assigned also throws a null reference. A popup should answer exactly once and close cleanly either way.

Right now callDelegte runs on every button click. The popup stays clickable while it fades, so a second or third tap calls _popupDelegate again, or logs the missing-delegate warning again. I'll add a per-instance _isAnswered flag that callDelegte checks and sets first thing, so later clicks return before doing anything. I'd rather gate it there than strip the buttons' onClick right away, because both submit and cancel go through this one path and it keeps the existing "close even without a delegate" behaviour. Whether the flag needs resetting depends on whether popup instances are reused; that still needs a look.

The teardown method sets submitButton.onClick to null without checking, and cancelButton only when enableCancel is set. Either field can be unassigned, so I'll null-check both before touching onClick. A test should tap submit twice and confirm the delegate runs once, and should close a popup with no cancelButton without an exception.